The batsman running-status enum currently lives on the batsman class itself, as CBatsman.m_eRunningStatus. Its name carries a member-field prefix, which makes it read like an instance variable rather than a type, and it ties a piece of running-state vocabulary to the general batsman class. The values should instead be reached through a dedicated running-state type, with a type-style name, and every run-related state for striker and non-striker should use that. Nothing about how running, cancelling or reaching an end behaves should change. This matters for readability, and it keeps the running logic grouped together.

In the non-striker run state, Enter picks a target end from whether m_ProvisionalRuns is even or odd. It then sets NonStriker.ERunningStatus to RunningForStrikerEnd or RunningForNonStrikerEnd, and flips that choice when CGameSettings.m_bCancelTheRunNow is set. The update path does the same kind of re-targeting when a cancel arrives mid-run, setting the end z to ±10.06 and checking the foot position against ±5.004. Every one of these assignments names the enum as CBatsman.m_eRunningStatus. The m_ prefix makes a type look like a field, and it keeps the enum on the batsman class.

The enum is moving to CBatsmanRunningState.ERunningStatus. In this file that means rewriting the qualifier on each assignment and nothing more. The members RunningForStrikerEnd and RunningForNonStrikerEnd keep their names, and the ERunningStatus property on the batsman keeps its name too, so the branch structure, the positions and the thresholds all stay as they are. I could add a using alias or a nested alias inside CBatsman so old call sites keep compiling. But that would leave two names for one thing, and the point is to have one clear home for it, so I'd rather update every reference.

The same qualifier change is needed in the non-striker complete-run state (assignments, plus comparisons that also use ReachedStrikerEnd and ReachedNonStrikerEnd), the striker run state and the striker cancel-run state. The declaration itself, and probably the type of the ERunningStatus property on CBatsman, change elsewhere. I still need to search the project for any leftover CBatsman.m_eRunningStatus, for example in animation event handlers or UI code, because the compiler will only catch them once the old enum is gone. If anything serialises or compares the enum by integer value, the member order must stay the same; I should check that the new declaration keeps it.

There is no behaviour to test here beyond compiling. A regression check should still cover a normal run, a cancel before the halfway mark and a cancel past it, for both batsmen. Each should end with the same running status and end position as before, including the complete-run handoff when the foot is already past ±5.004.